The aircraft controller scripts are hard to read because many locals have throwaway names. In the second aircraft controller, one name, `pp`, means a ray point in one method and an angular velocity in another. `f1` holds the share of a turn applied in one step, and `lup` holds a target rotation. The sibling controllers and camera scripts have the same problem, including variables whose names contradict what they hold. I want these locals renamed so each name says what it holds, without changing how any aircraft or camera behaves.

In AirCraftController2 several locals carry names that say nothing about their contents. In the mouse-steering block, `pp` is the point ten units along the ray from the screen point, and subtracting the camera position from it gives the heading. In `doMove`, a different `pp` builds the target angular velocity: it takes the X and Y inputs, clamps each to plus or minus `angSpeed`, and assigns the result to `cg.targetAngularVelocity`. Two turning routines compute `f1`, which is the clamped per-step angle divided by the full angle, or 1 when the angle is zero, and then pass it to `Quaternion.Slerp`. The second routine also keeps a quaternion `lup`, set from forward to the local target direction, and that is what gets partially slerped into `aircraftUpdateRotation`.

None of this is wrong in behaviour. The cost is readability. A reader of `doMove` has to trace the assignments to learn that `pp` is an angular velocity. Nothing in `lup` suggests a rotation toward the target. The comments near `f1` already explain it as a fraction of the remaining turn, so the name should say that too. I'll use `point` for the ray sample, `angular` for the clamped angular velocity, `angleRatio` for the slerp fraction, and `targetRotation` for the from-to quaternion.

I'm doing a plain rename rather than pulling the duplicated turn-fraction calculation into a shared helper. The code does hint at one, because both routines and AirCraftController3 repeat the divide, clamp, multiply, divide sequence. But the copies differ. The first routine derives the rate from `Time.fixedDeltaTime` and scales by `Time.deltaTime`, while the second uses `Time.deltaTime` for both. Merging them would mean picking one behaviour, which is a separate decision, so this work leaves every expression as it is.

The main risk is a name clash. The first turning routine already declares `ltargetRotation`, but `targetRotation` only appears in the second routine, so the two don't collide inside one method. I still need to check that the class has no field named `targetRotation`, `angular`, `point` or `angleRatio`. A local with such a name would silently shadow the field. `angular` has to stay clear of `angSpeed`, which it does. The `Quaternion.identity` starting value and the early return for a near-zero `targetDir` stay as they are.

The same cleanup applies in the related scripts. In AirCraftController3, `angleDiffDeg` is actually a rate in radians before it becomes a step, so I'll rename it to `speedRad`. In FindGoodCameraPo, `sportedTarget` is really the camera's current position. In AircraftCustomization, `me` is the route-to-destination component. In AttachCamera, `noCols` holds true when `Physics.CheckSphere` finds an overlap, so the name claims the opposite of its meaning and should become `blocked`. That lets the comment next to it get shorter. In AirCraftController, `h` reads the Vertical axis and `v` the Horizontal one, and a comment exists only to warn about that, so renaming them to `vertical`, `horizontal` and `speedInc` makes the comment simpler.

Since the goal is identical behaviour, the checks are a clean compile and unchanged runtime results. Mouse steering should produce the same heading. `cg.targetAngularVelocity` should still be clamped per axis to `angSpeed`. Both turning routines should rotate by the same amount per step. The camera placement scripts should still skip blocked positions and keep the camera in place when no position is clear. A play-mode check comparing the aircraft orientation after a fixed input sequence would capture that.